When a user rejects a multi-labelled customs document, the form does not update. The status field never shows "Rechazado", and the capture fields and buttons keep their old state. The form should refresh whenever the rejection leaves the document in the rejected state.

In documentoAduanaMultEtiquetados, Rechazar first saves through actualizacionDeDocumento and then calls RechazarDocumento. It refreshes the form only when gEstadoDocumentoActual equals enumEstadoDeDocumento.Asignado. That refresh calls habilitarDeshabilitarCaptura and habilitaBotonesPorEstado and sets txtEstado.Text to "Rechazado". The check looks at the wrong state. A successful rejection probably leaves the document in Rechazado, so the refresh never runs in the case it was written for. If a failed rejection ever leaves the document in Asignado, the form would wrongly show "Rechazado".

The fix is to compare against enumEstadoDeDocumento.Rechazado and to correct the comment above the check. I am keeping the state check rather than refreshing unconditionally, because other outcomes should keep the previous fields and buttons. The same bad comparison exists in ordencompra, which checks Cerrado, and in DocumentoAduanaContVacios, which checks estadoAsignado. Those need the same correction. A test should confirm that a successful rejection refreshes the controls and sets the status text, and that any other resulting state leaves the form untouched.